Two places in the airfield selection code build the gazette HTML page from the list returned by vineGar.getairfGazettefromDB, and each gives that list a meaningless, unrelated local name (Gz5 in one, Sh1 in the other). Anyone reading or comparing the two nearly identical branches has to work out what the list holds. The wanted outcome is a single, descriptive name for the gazette lines in both places, so the code reads clearly and the two blocks visibly match. The generated HTML and the app's behaviour must stay exactly as they are.

Both the editor-action handler and the later typechoice == 4 block call vineGar.getairfGazettefromDB with the first four characters of the airfield selection. The first call upper-cases them and the second does not. Each block stores the returned List<string> in a local with an opaque name, Gz5 or Sh1. It then wraps an HTML header, built from gz0 with the HTML-encoded icsels, around the list by appending each entry plus "<br>" to gazentry. The names say nothing about the contents and differ between two blocks that otherwise do the same job. That makes the duplication harder to spot and the code harder to read.

I am giving the local the same descriptive name, gazlines, in both blocks and updating its uses in the loop bound and the indexer. The code also suggests a bigger step: pulling the duplicated header-and-loop building into a shared helper. I am not doing that here. The two blocks differ in details I would have to check and keep, namely the ToUpper call and the "no connection" fallback strings for wxstr and tafstr, and a helper would widen a pure readability change into a behavioural risk. Each variable is local to its own if block, so reusing one name in both does not clash. I still need to check that nothing else in either enclosing scope already declares gazlines.

No other code needs to change. The list, the loop bounds (i from 0 to below Count) and the strings appended are all unchanged. A test only needs to confirm that the gazentry HTML for a given airfield is byte-for-byte the same as before, in both the editor-action branch and the second branch.